The grid-system Get component returns wrong grid colours, because it reads the API's colour integer as packed ARGB. It also ignores the document's units, so any geometric values it returns are not in the units the user works in. Colours should match what the model shows, and values should follow the document's unit settings, the way other Kudu components do.

Today the component checks Utilities.IsAttached() and then calls the API. The comment at that check says it returns before any API call when no model is attached, but nothing there sets up unit conversion, and AfterSolveInstance only calls the base. The colour comes back as an int and goes into Color.FromArgb(int), which reads it as a packed ARGB value. The API packs colour as R + G*256 + B*65536 instead, the same packing Utilities.ConvertColorToInt produces. So red and blue come out swapped, and alpha is probably zero for typical values. I'll split the channels with modulo and division and use the three-argument FromArgb, which gives an opaque colour.

For units, I'll replace the attach check with Utilities.SetConversionFactors(). It still returns early when nothing is attached, and otherwise sets the factors for the document. After solving, I'll restore the model's present units when attached, so the temporary units don't remain. Whether the origin X/Y values also need converting still needs a look, since RZ is a rotation and is not a length. A test should check that a known packed colour, such as 255 (pure red), comes back as Color red.